Listing the wireless adapters shows nothing today. The method builds the interface list and then frees it without printing anything. In a 64-bit process, reading the list can also crash or return garbage. The "nics" command should print one line per adapter, with its description and its state in words, such as "connected" or "disconnected", on 32-bit and 64-bit alike.

The WLAN_INTERFACE_INFO_LIST constructor walks the native buffer by computing each item's address as pList.ToInt32() + i * 532 + 8. On a 64-bit process the pointer does not fit in 32 bits, so ToInt32 throws or truncates, and the items are read from the wrong place or not at all. Using ToInt64 keeps the full address and works for both bitnesses. The item size of 532 bytes (GUID, 512-byte description, 4-byte state) does not depend on pointer width, so the offsets stay the same. The only part that breaks is the conversion.

The enumeration path, probably EnumerateNICs, calls WlanEnumInterfaces, builds the list and frees it, but never reports it. I will loop over lstInfo.InterfaceInfo and write strInterfaceDescription plus ": " plus getStateDescription(isState) for each adapter. This does not have to happen before WlanFreeMemory runs, since the managed copies would survive it anyway. A test should capture Console output and check one line per adapter, each ending in the expected state text.